The Harmony patch files carry leftover clutter: `using` directives nothing needs, such as System.Reflection.Emit and an `Object` alias, and fully qualified type names where a short name already resolves. We want these cleaned up so the code is easier to read, with no change in behaviour.

In this file, System.Reflection.Emit and the `Object = UnityEngine.Object` alias are imported, but probably nothing here uses OpCodes or the alias. I still need to confirm that with a build. The AttachArmor postfix spells out System.Collections.Generic.List even though System.Collections.Generic is already imported. Similar leftovers appear in sibling files: the same two unused imports, an unused System.Linq, and UnityEngine.Transform, Mathf and Vector3 written out in full where `using UnityEngine` is already present.

I am only dropping the imports and shortening names, not reorganizing the patches. Harmony binds postfix parameters by name and type (`__instance`, `__result`, `itemHash`), and writing `List<UnityEngine.GameObject>` instead of the full name leaves the resolved type identical, so the binding does not change. The main risk is a name clash once an alias goes away, for example `Object` resolving to System.Object instead of UnityEngine.Object, so a clean compile is the real check. No new test is needed. Existing behaviour, and the patches still applying at runtime, should stay exactly as they are.